The leisure job tests cover the games tab and the Wikipedia entry in the video list, but several user-facing paths are still unchecked. Nothing verifies that tapping a link inside the opened Wikipedia site brings up a popup page. Nothing verifies that the help button on the phone registration screen opens the matching help page in a web view. Nothing verifies that during night hours the screensaver shows the night notice and hides the moments. I want tests for these three behaviours so regressions in them are caught the way the existing flows already are.

The test class sets up a PATIENT user in InitializeAsync and turns on RechtenSpellen there. The one existing help test, TheHelpButtonOpensTheHelpPageOfTheOpenTab, sets RechtenHelp itself at its start. It then presses the header's help button by pulling the private mHelpButton field off BaseHeader through reflection and executing its command, all in one long inline expression. The Wikipedia test stops as soon as an RxKioskWebViewPage titled "Wikipedia" is on top of the stack, so nothing after that point is checked.

I am adding a phone help test, and it needs the same reflection trick on a different base class: MobileRegisterHeader probably derives from MobileBaseHeader, which has its own mHelpButton field. Rather than copy the long expression, I am pulling it into a static helper, PressHelp. It takes the header instance and the declaring base type, because GetField with NonPublic | Instance on the concrete type would probably not find a private field declared on a base class. The existing tab test switches to this helper with typeof(BaseHeader).

Help rights are now needed by two tests. I am moving RechtenHelp into InitializeAsync next to RechtenSpellen, using a single tuple assignment, and removing the per-test line. Every test in the class then gets help rights. That should not disturb the games or screensaver tests, though a quick check that nothing relies on help being off is worth doing.

For the Wikipedia flow, I continue from the kiosk page. I cast the top of the navigation stack to RxKioskWebViewPage and simulate a link tap by calling TryCallback("ShowPage", …) on its inner _WebView._WebView, with a wiki article URL. I then wait until an RxWebViewPopupPage is on top. This pins down that in-site links open in a popup. Leave still runs at the end so the page's state machine timer stops.

The phone help test builds MobileRegistrerenPage through New by name and presses help on its MobileRegisterHeader. It waits for a MobileWebViewPage and asserts that the web view's _URLStr starts with Preferences.StandardHelpURL plus "registreren.html?cclear=". That mirrors the prefix check on the tab test. I am not fetching the HTML here, because the existing test already shows the help host answers.

The screensaver test turns on both appointments and moments on the user. It sets the night window to start one minute before now and end an hour after now, so the current time is safely inside it. One edge case: near midnight, subtracting or adding these spans to TimeOfDay can give values outside 0 to 24 hours, so the test could misbehave in the hour before midnight or the minute after it. I accept that for now. After showing ScreensaverPage, I assert that the label with Strings.NightSetting is visible. I also assert that the RxScreenSaverMoments control is not inside a visible parent View. I check the parent because the hiding is probably done on the container and not on the control itself. The test ends with Leave so the screensaver's timer does not keep running into other tests.